The stop-motion panel keeps its frame count and guide picture in sync by watching generic folder-add notifications and checking whether the new file's directory matches the stop-motion folder. That path comparison is fragile. It also only ever counts upward, so deleting or reordering frames in the frame list leaves the count and guide picture stale. The panel should follow stop-motion events directly. The counter should read as "frame currently shown / frames taken". The guide picture should follow whichever frame is selected, and it should clear when no frames remain.

Right now the view model subscribes to the folder aggregator's add-item event in its constructor. For each new file it compares the file's directory name against FileDirectory with trailing slashes trimmed, ignoring case. When they match, it marshals onto the UI thread through ApplicationHelper.Invoke. There it builds a FolderPreviewModel by hand, adds it to FileListViewModel.FileCollection, makes the list visible, sets BackImagePath, and sets ShotCount to the collection size. The count text is just ShotCount. Only clearing the temp files ever lowers the count, and nothing moves the guide picture when the user picks a different frame.

The root problem is that the panel infers stop-motion state from unrelated folder traffic. The stop-motion side already knows when a frame is taken, when the list changes and which index is shown. So I will listen to stop-motion events under the FolderPanel event namespace instead. SMShotCountChangedEventArg comes with a Type. Type 0 means a new frame, carrying ImgPath. Type 1 means the list changed, carrying AllCount and CurrentIndex. SMIndexChangedEventArg carries Index and CurrentImagePath, and it drives the guide picture and counter as the selection moves.

For a new frame I want to stop building preview models here. FileListViewModel.AddItem with the path should own creating the model, numbering it and setting visibility. I need to confirm that AddItem does all of that and handles thread marshalling, because this handler no longer wraps anything in ApplicationHelper.Invoke. If these events can be raised off the UI thread, either AddItem or the publisher has to dispatch. That needs a look before I drop the Invoke.

The count text becomes "index/ShotCount", so UpdateShotCountText takes the index. After a new frame the index equals the count, since the newest frame is the one shown. After a list change I use the event's CurrentIndex and AllCount, and when the count drops to zero I clear BackImagePath. Clearing temp files passes 0, giving "0/0". The language-refresh handler passes ShotCount, which assumes the last frame is shown. That may be wrong after the user navigates, but it is acceptable for a re-render. The old imports for the folder models and helpers can go, while the Path usage elsewhere in the file stays.

Tests should publish a Type 0 event and check that one item is added, that BackImagePath is set to the path and that the text reads "1/1". A Type 1 event with zero frames should null the guide picture and give "0/0". An index-changed event should update both the picture and the numerator without changing ShotCount. The old folder add-item event should no longer affect this panel at all.